Label templates should store barcode alignment as lowercase "left", "center" and "right" in their XML. Today the two label printers disagree: one spells the centred case "Centre", the other "Center". GS1-128 encoding, including which AIs need no FNC1 separator, should also live in one shared barcode component, not be copied into each printer. That gives one consistent template format and one place to fix encoding.

The laser print code switches on AlignX with Left, Centre and Right. The other printer switches on the same enum as Left, Center and Right. Since the enum is serialized by member name, the text in a template file has to match a member name exactly. I am renaming the members to left, center and right so that a saved LBarCodeRow reads "center" and loads back without needing a mapping attribute on each member. Both printers' switch statements in the barcode and QR code paths have to follow. The arithmetic in each case stays the same, and so does the default branch, which uses position.X plus the offset. Existing template files that hold the old capitalised values probably won't deserialize any more, so I still need to check how the shipped templates are written.

This file also keeps a private NoFNC1 list of fixed-length AI prefixes. The shared ZXing-based barcoder needs exactly that list to decide where FNC1 goes between elements: every element gets one unless it is the last or has a predefined length. I am moving the list there and deleting it here, and any remaining use in this file has to go through the shared barcoder.

A test should save a template and check that the align element reads "center". It should then load the template back and check that the AIs, sources and computed fields survive. A missing template should give null and record the path that was tried.